When a world character such as Grin joins the party, it vanishes and the conversation moves on at once. If the character has a split glitch effect among its children, that glitch should play its glitch-in first, and the talk should wait until it settles. Right now the effect and the dialogue are out of sync, so the join looks abrupt and the next line shows up too early.

Right now Event_JoinParty hides the character by turning off its BoxCollider and SpriteRenderer, calls PartyManager.manager.SwapPartyMember(2, characterID), and then calls EndEvent straight away. So the next dialogue line shows up on the same step. Any SplitGlitch under the character is never told to run. I want the event to look for a SplitGlitch with GetComponentInChildren. If it finds one, it hands the glitch itself through SetJoinPartyEvent, starts GlitchIn, and lets the glitch end the event once it has finished. If there is no glitch, it still calls EndEvent at once, so joins without a glitch behave as they do now. I prefer this to a fixed timer because the glitch already knows when its intensity reaches zero, and a guessed delay would drift out of step with it. SplitGlitch probably needs SetJoinPartyEvent added, plus a way to call the event's end at the end of GlitchIn. I'll check that when I make the change.

The test should build Grin with a Glitch child holding a Slice sprite, set the intensity to 3, and talk to it. Right after Return, Grin should be in slot 1, the split should still be active, the intensity should be partway down, and the NPC should not be open. One second later the split should be inactive at intensity 0, and "Bye. " should be the current text.